The source deploy test for the Power BI datamart wizard's Deploy button is weak. It only checks that the source tables are reloaded and that the stage worker is called. It never checks that the stage tables handed to the worker come from the tables the reload just read back from the warehouse metadata. It also covers the external source wizard by expecting a NullReferenceException partway through, which is brittle. I want a test that shows the datamart deploy builds its stage tables, names and columns included, from the reloaded tables of that datamart only.

The current test builds a CustomizationService without running its constructor and sets its WizardDataSources and DeployStageWorker properties by reflection to recorders. It runs DeployPbiDatamartSourceTables on a datamart with DatamartId 4. It then runs DeployExternalDataSourceTables on an external source and expects a NullReferenceException, because the external path reaches the setup registration, which reads the instance. Finally it checks two things: the Reload calls received the datamart and the external source, and the worker saw DeployPbiDatamartSource followed by DeployExternalDataSource. The DataSource4Customization behind the wizard never holds any tables, so whatever list reaches the worker is empty. The test cannot tell a deploy that uses the reloaded tables from one that ignores them.

The order "reload, then build" is what matters, and I can pin it through content rather than call order. I will subclass the recorder and override Invoke so that a call to ReloadPbiDatamartSourceTables fills the source's PbiDatamartTables. The added tables are a "Sales" table in schema "pbi" with id 4 and a column "Amount" of type decimal(32,16), and a "Budget" table in "pbi" with id 5 and no columns. If the service read the tables before reloading, the list would be empty and the assertions would fail. So the ordering is checked without asserting on the reload call itself.

The assertions take the single worker call, check that its name is DeployPbiDatamartSource and that its first argument is the same datamart instance, and cast the second argument to a list of string arrays. Exactly one entry must come through. Its first element must be "[pbi].[Sales]", and its second must contain "CREATE TABLE [pbi].[Sales]" and "[Amount] decimal(32,16)". Budget is there to be left out. It differs from the datamart in its id and also has no columns, so the test does not say which of the two excludes it. Probably it is the id match against DatamartId, but I will need to look at the service to be sure, and I will keep the test neutral on that point. I also give the datamart StagingSchemaName "pbi" so the schema the service uses lines up with the tables.

I am dropping the external source half rather than repairing it. Its deploy goes on to register the source through the instance, which is IGlobal, and Mono cannot load IGlobal. A test that passes by catching a NullReferenceException only proves that the code fails at some point after the stage deploy. It would keep passing if the failure moved earlier. I will say this in the class summary, so the missing external case reads as a limit of the test host and not as an oversight.

With the external part gone, the using directives change. System is no longer needed for NullReferenceException, and neither is the External model namespace. I need System.Collections.Generic for the list cast and System.Runtime.Remoting.Messaging for IMessage and IMethodCallMessage. I also need the CustomizationModuleRepository namespace, which is probably where SourcePbiDatamartTable lives. I will rename the test to say what it now pins down: the stage tables are made from the datamart tables it reads back.

One thing to watch is that the subclass calls base.Invoke after filling the list, so the recorder still logs the reload and returns its answer. The get_DataSource answer is set in the subclass constructor to the same source instance that the reload fills, so the service sees the added tables. No production code changes for this. If the service turns out to filter by something other than id or columns, the Budget expectation is the place to revisit.